In the horizontal brace gusset design, when one beam connection is directly bolted and the other is not, the bolted side is never optimized. Only the case where both the right and front beams are directly bolted gets bolt optimization. A mixed connection, such as a bolted right beam with a welded front beam, keeps whatever bolt rows and columns it started with. The bolted side should be optimized on its own in that case, just as the welded side already is.

After `OptimizeBraceBolts()`, the optimization method only runs the joint bolted optimization when both `m_rightBeamConnectorType` and `m_frontBeamConnectorType` are `HorizontalBeam_DirectlyBolted`. In the else branch there are switches on the front and right connector types. `HorizontalBeam_DirectlyWelded` calls the matching welded design's `Optimize()`, but `HorizontalBeam_DirectlyBolted` falls to `default` and does nothing. The comment above even says so. As a result, a mixed connection leaves the bolted side's rows and columns unoptimized.

I'll add a `HorizontalBeam_DirectlyBolted` case to each switch. Each case creates a fresh `CapacityInfo`, resets it, and calls that side's row and column optimizers (`OptimizeDirectlyBoltedFrontBeamAndGussetRows`/`Columns` or the right-beam equivalents). It then calls `m_optimizer.Run()`. The joint path probably registers both sides with the shared `m_optimizer` and runs it once. Here only one side is registered, so running the optimizer per case is fine. Since the first condition guarantees only one side is bolted in the else branch, at most one of the two cases fires, and the optimizer runs once at most. Each case body gets its own braces so the `procedures` local is scoped to that case. I'll update the comment so it describes the new behaviour.

The guard around the front switch, for when no front beam exists, needs a look so the front case isn't reached without a front beam. Tests should cover right bolted with front welded, and front bolted with right welded. They should check that the bolted side's rows and columns change from their starting values and that the welded side still optimizes. Both-bolted results should stay the same as before.